In the save-restore path, `AfterLoading` uses a local with the generic name `vector` for the small upward nudge applied when the player is teleported back to the saved position. The name hides what the value is for. It should be renamed to say what it means, with no change in behaviour.

Today `AfterLoading` blocks physics via `Game.BlockPhysicsTrigger(2)`. It builds `Vector3.up * 0.1f` into a local called `vector` and teleports `m_Player` to `m_Save_Position` plus that offset, using the saved look rotations. The value is a small lift so the restored player starts slightly above the saved point. The name `vector` says nothing about that. The same kind of placeholder naming (`num`, `vector`) appears in the movement and climb code of the mode player, so I am cleaning those up in the same pass.

I keep the change purely to naming. I considered turning 0.1f into a named constant, but that widens the change for a single use. I rename the local to `liftOffset` and leave the expression, the teleport call and the massage-accessory sync exactly as they are. The local is only used on the next line, so nothing else needs updating. No test is needed beyond confirming that the code compiles and a save still loads at the same position.